The compact player's panel ignores the options saved in its own layout editor. It shows the rating and love icons, lays out its elements and draws its progress bar according to the main player's settings, not the compact player's. A user who turns the rating on or off, or picks another progress bar type, for the compact player sees no effect there. The compact player should draw its panel from its own layout options, and the main player's panel should stay as it is.

Right now every step of the standard player layout reads PanelConfiguration.MainPlayer. The bar type used in building the element images and in ResetElementReplacementRules comes from MainPlayer.EffectiveProgressBarType. The element placement in SetPlayerElementLayout uses MainPlayer.ShowVisualiser and ShowRating. The panel's visibility pass uses MainPlayer.ShowRating and ShowLoveRating. The compact player shares this code, so it always gets the main player's choices. The theme code has no parameter that says which player is being laid out, and threading one through every shared method would touch many signatures. Instead I'll add a shared CompactPlayerLayout flag on the theme class. The panel sets it before layout, from whether its parent's parent is a CompactPlayer. At each point that reads player options, it then picks the CompactPlayer value (ProgressBarType, Layout.ShowVisualiser, PlayerShowTrackRating, PlayerShowLoveRating) or the MainPlayer one.

One catch is that the element images and replacement rules are built once, with whatever bar type was current then. So when the layout is standard, the panel must rebuild the elements via ResetPlayerPanelElements before SetPlayerPanelElements. Otherwise switching between the main and compact players keeps the other player's images. Note that compact uses ProgressBarType directly, not an "effective" variant, which probably needs a look. A test should create a CompactPlayer whose rating setting differs from the main player's. It should then check that the TrackRating element's visibility follows the compact setting.